The slow-moving stock report page ("reportFileArticlesMonos") lets the user pick families, sub-families, articles, warehouses, suppliers, a minimum number of days, a currency, an order and active/inactive. The report itself still has to be produced from those choices. It should list every stock-controlled article, per matrix variant, that has had no purchase or sale for at least that many days. Each row gives its stock in the chosen warehouses, valued at the preferred supplier's net cost in the chosen currency. Purchasing and stock managers rely on this to find dead stock and what it costs.

The page already holds the selections as fields: familyFromCode, warehouseToCode, supplierFromCode, fromNumberOfDays, currencyToUse, showIndex, orderIndex and showZeroStock. It also has a listArticleMonos list and an rpt report object. What it needs is one routine that turns those choices into rows, loads the layout and runs rpt, so the print and export paths can share it. The sibling report pages (inventory, purchase price history, batch stock) are getting the same kind of runRpt. I will follow their shape: parse the ranges with wide defaults, filter ArticleStocks in the query, then finish in memory.

The filters that map cleanly to columns go to the database. These are stock control, family, article code range, warehouse range and active state. Sub-family and sub-sub-family ranges are applied only when the user narrowed them, so articles without a sub-family are not dropped by default. I join the stock unit and project a flat anonymous row before calling ToList. Preferred suppliers come in one query over the distinct article IDs. It keeps entities typed Supplier or CustomerAndSupplier and takes the net cost price for the chosen currency. It is grouped per article, and the first entry wins if an article has more than one preferred entity. A single keyed lookup avoids a round trip per row. If article counts get very large, the Contains list may still need a look.

The day count is the part that needs care. The last movement is the later of LastPurchaseDate and LastSellDate. If only one is set, the other is treated as DateTime.MinValue so the set one wins. If neither is set, the article counts from its CreationDate. Days are whole calendar days from the working date returned by Global.GetCurrentWorkingDate, not from the clock, so a back-dated session gives consistent results. An article is kept when days is at least fromNumberOfDays, so the boundary is included. Stock is summed across the chosen warehouses per ArticleID and ArticleMatrixID. Zero totals are dropped unless showZeroStock is set.

Currency is the one typed on the page when currencyToUse is DefaultCurrency and the code resolves. Otherwise it is the local currency from generalConfiguration.LocalCurrencyID. Its ArticleDecimals drive the value format and its code is printed. A missing price values the row at 0, and a missing group price prints as empty. The supplier range is checked in memory against the preferred supplier. It only excludes anything when the range differs from the defaults, and then articles with no preferred supplier are left out. The inventory sibling does this filter in the query with Any over ArticleEntities. I already have the supplier lookup in hand, so checking it here is simpler. Rows are ordered by designation or by code, then by matrix ID.

Around this, cArticleMonos still needs a look to confirm it carries every property I set, including TotalNetCostPrice, Days and GroupPrice. The layout's fields and labels (lblQuantityFormat, lblValueFormat, lblCurrencyCode) should match. Resource keys such as ReportMinimDays and ReportCurrency need to exist. The print and export handlers should call runRpt and then print or export. The selection summary also notes when the read-only database is in use.

A test should cover an article with both dates, with only one, and with neither. It should include one exactly at fromNumberOfDays, which must appear, and one a day short, which must not. Other cases are a matrix article spread over two warehouses, a zero-stock row with showZeroStock on and off, and a supplier range that excludes an article lacking a preferred supplier. The currency cases are a known code, an unknown code falling back to local currency, and an article with no price in that currency showing 0.